The listener-forwarding class and its neighbours use cryptic parameter names such as `o`, `sf`, `str` and `cs`. These make the audit callbacks hard to read and to navigate in tooling. The parameters should get descriptive names, with no change in behaviour, so that anyone maintaining or extending listeners can see what each argument carries.

This class wraps an `AuditListener` held in `listener_` and forwards each callback to it unchanged: `startCheck`, `fileProcessed`, `endSet`, `endCheck` and the others. Its parameters are named `o`, `sf`, `str` and `cs`, and those abbreviations carry over into subclasses that override these methods, such as the one that times the check and totals line counts. The fix is purely a rename: `options`, `sourceFile`, `text` and `summary`. I use `text` for `endSet` because the string's meaning is not obvious from this class alone, and a neutral name is better than guessing. The method names and signatures' types stay as they are, so overrides and callers keep working. C# does allow named arguments, though, so a caller using `o:` would probably break. I should search for that.

To keep things consistent, I'll rename in the same style where these abbreviations recur: the overriding subclass, `Checker` (the `o_` field and the `al` and `o` constructor parameters), and the loader's `load(string str, …)` overloads, where `str` becomes `filename`. Since behaviour is unchanged, the existing tests should pass as they are. No new test is needed beyond a build plus the current suite.